The client code still lives under the `Alsaren.vCloud.Common.Client.Shared` namespace root, while the rest of the codebase is meant to address it as `Alsaren.vCloud.Common.Client`. The extra `Shared` segment makes the names longer and no longer matches how the client library is organised. The namespaces should drop `Shared`, with every file and reference following, so the client still builds and behaves the same.

The upload-patch page model sits in `Alsaren.vCloud.Common.Client.Shared.Plugins.AfterSales.ViewModels`. It pulls in `Shared.Common.Interfaces`, `Shared.Managers` and several `Shared.Managers.Interfaces.Data.AfterSales` sub-namespaces, including `Enum` and `RemoteControl`, as well as `Shared.Plugins.AfterSales.Interfaces`. The rename is purely structural. I move the namespace to `Alsaren.vCloud.Common.Client.Plugins.AfterSales.ViewModels` and rewrite each using so it drops the `Shared` segment. The class body of `UploadPatchPageViewModel` stays as it is. `Alsaren.IUS.*` and `System.*` imports are untouched because they are outside this root. I could have added a type alias or kept a forwarding namespace, but that would leave two names for the same types, so a single clean rename is better.

This cannot be done file by file. Every declaration and every consumer has to move together, or the build breaks. That includes the other AfterSales view models, `RemoteManagementManager` under `Managers.AfterSales`, `Plugins.System.ViewModels` and `Plugins.Teaching.ViewModels`. Nothing outside C# source has been checked yet. XAML `clr-namespace` mappings, reflection-based or string type lookups, serialized type names and `InternalsVisibleTo` are all likely to need a look. There is no behaviour to test. The check is that the whole solution compiles, that no `Client.Shared` namespace or reference remains, and that pages still resolve their view models at runtime.